The scaled cubic polynomial contract still exposes its coefficients C0 through C3 as the concrete Quantity type. The other polynomial and normed-function contracts are moving to the INumber abstraction. IPolynomial3Function should follow suit so callers can treat all coefficients uniformly, whatever the numeric implementation.

Right now IPolynomial3Function declares C0, C1, C2 and C3 as read-only Lanrovel.Motion.Contracts.Math.Quantity. It also exposes NormedPolynomial3Function. Its base, IPolynomialFunction, is changing its Coefficients collection to ReadOnlyCollection of INumber. The normed cubic contract and the sibling scaled contracts for degrees 2, 5 and 7 are making the same switch. If the cubic kept Quantity, it would be the odd one out. Its individual coefficient properties would disagree in type with the Coefficients collection it inherits. I keep the properties getter-only and change only their type. The NormedPolynomial3Function member stays untouched.

Implementing classes of IPolynomial3Function need to return INumber for these properties, and so do any callers that rely on Quantity-specific members. I still need to check those call sites. A test should confirm that C0 through C3 match the corresponding entries of Coefficients for a cubic instance.